During game start-up, the list of managers to initialise is built before any of them is started. If fetching any one manager's singleton instance fails at that moment, the whole start-up sequence aborts and no manager runs, even though each one is meant to be started on its own and guarded individually. I want a failure in one manager, including a failure to obtain its instance, to affect only that manager. The rest should still start, in the same order and with the same intent data, so one broken system does not leave the game unusable.

In this method, `inits` is an array of `Action<Intent>` built from method groups such as `MonoSingleton<PCDataManager>.instance.Init`. Each entry is then passed, one at a time, to `Hand(init, it)`. Turning an instance method group into a delegate evaluates the receiver right away. So every `.instance` getter (and `MaldivesInventory.Instance`, `CommonResource.Instance` and the rest) runs while the array initialiser executes, before the loop starts. `Hand` probably wraps each call so that one failing init is contained. But if an instance getter throws, or returns null so the delegate cannot be bound, the exception comes from building the array. It never reaches `Hand`, and every manager is skipped, including the ones listed earlier.

The fix is to wrap each entry in a lambda, `i => X.instance.Init(i)`. Then the singleton lookup happens only when `Hand` invokes that delegate, inside whatever protection `Hand` gives. I considered leaving the array alone and wrapping its construction in a try/catch. That would still throw away every manager when one lookup fails, which is the behaviour I want to remove. Moving the lookup into the delegate keeps the table shape, the order and the shared `Hand` path as they are. The static entries, `TimeBoxService.Init` and `UnexpectedPopupService.Init`, have no receiver to evaluate early. I still write them as lambdas for consistency, and any type initialisation they trigger then happens at call time too. A short comment records why the entries are lambdas, so nobody "simplifies" them back to method groups.

One side effect is that singletons which create themselves lazily are now created one by one, just before their own `Init`, rather than all up front. Most likely no manager depends on another's instance already existing before its own init, but the managers that touch each other in `Init` still need a check. The order of the array and the `it` passed to each entry do not change. Nothing else in the method needs to change.

A test should make one singleton's instance access throw, or return null, partway through the list. It should then assert that the managers before and after it still have `Init` called with the same intent, and that the failure goes through `Hand` instead of escaping from this method.